When a chili shooter has doDamage set, the damage collider never ends up on the flames it is actually emitting. It goes onto the previous particle system, or fails when there is none yet. The smoke, vapor and geyser types also don't pick their own particles. Damage should come from the live flames, and each type should emit its matching effect.

Right now the switch in ShooterControllerChili that picks the effect handles fire and enables colliders[2], but it has no branches for Type.SMOKE, Type.VAPOR or Type.GEISER. For those, particlesType1 is probably left at whatever it was before. Straight after the switch, the doDamage && enabled block adds a CapsuleCollider to currentParticlesSystem. That runs before the new system is created further down. So the collider lands on the old system, and on the first activation, when currentParticlesSystem is probably still null, it likely throws. The same ordering bug exists in ShooterController, and I'm fixing both the same way.

I'll add the three missing cases so they map to smokeParticles, vaporParticles and waterParticles. I'll also move the collider block so it runs after the block that ends by setting enableEmission. The collider then attaches to the system just made. I'll keep its centre, radius, height and direction unchanged. I'd rather move the block than add a null guard, because a guard would still attach to the wrong object. A test should build a chili shooter with doDamage set, run a couple of frames, and assert that the ParticleSystem under the shooter carries a CapsuleCollider.